The report tasks no longer compile against the current task framework. Their TaskProperty attributes still use the old direction values In and Out, and the enum has since gained the names InputFromContext and OutputToContext. Every task property needs to declare its direction with the current names so the report tasks build and keep binding their inputs and outputs to the execution context.

This task class has five TaskProperty attributes. CurrentDocumentChild is marked EnumTaskPropertyType.In, and DocConfigList, VarConfigItem, ValueName and ValueType are marked Out. The enum now probably offers InputFromContext, OutputToContext and InputAndOutputContext. The old names, along with Input, Output, InPut and OutPut, are used elsewhere in the project and are probably gone. I map each one straight across: In becomes InputFromContext and Out becomes OutputToContext. Every property keeps the data flow it has today. I don't rename or reorder anything. EnumUiType.ChildOfAndIncludesSelfOnly and the display strings stay exactly as they are. Saved workflow definitions may refer to properties by those names, so I leave them untouched.

The same migration is needed in sibling tasks such as GetNamedValueFromDataRow, GetNextDocumentChild, OpenReportTemplate and UpdateValue. In some of those files the UI types TextBox, Textbox and Default also have to change, and stray using directives need a look. A test should load each task's attributes and check that CurrentDocumentChild is reported as an input and the other four properties as outputs to the context.